Lateness times in the work-times grid can only be set by spinning a time picker, which is slow. Users want to type a time straight into the cell, in forms like 7:02, 07:02 or 0702, and have it stored as HH:mm. Text that is not a time should leave the cell's value unchanged. Save must keep the typed value even while the cell is still being edited.

Today TimeCell hands editing to TimeEditingControl, a DateTimePicker in HH:mm up-down mode, and paints its own text. I am replacing that with a DataGridViewTextBoxCell so the grid's own text box does the editing. The cell parses what is typed into HH:mm and keeps the old value when the text is no time. That is simpler than teaching the picker to accept free typing, and the custom editing control and its Paint code go away. The test can no longer cast EditingControl to TimeEditingControl. It has to type text and leave the cell instead.

One catch: clicking a toolbar button does not end the grid's cell or row edit. So tsbSave_Click calls dgvObjects.EndEdit and then EndCurrentEdit on the binding before it filters for ModifiedCurrent. The test should type "25:00" into Projektas B's lateness, move to another cell, and check that B's value stays as it was. It should then type "0:30" into Objektas A and click Save without ending the edit, and check that A is saved as 00:30.